The tutorial quest test follows the flow only until the boss phase content starts. Throwing the dice, choosing a skill, beating the boss, the result screen and the move to the next tutorial content are never exercised. There is also a timing problem after the release phase. The mate's "The boss!" message should wait until the move to the boss has finished, and it probably appears too early today. I want the test to play the tutorial quest end to end on the fixed board and dice, through to the result and the guide content, so that regressions anywhere in that flow are caught.

Today the test stops once "Throw the dice" shows on the boss content. It checks that tutorialProgress is 2 and that the quest became single. The boss content registers only two mate steps, and tutorial/result answers with an empty object. So nothing covers the fixed first throw, the skill step, the fight to the end, the result post or the handoff. The release phase also has an unchecked wait. In TutorialReleasePhase, a coroutine polls for "ReleaseToBoss(Clone)" under mainCanvas before the next step runs. The transition object probably lives under the SubCanvas-tagged canvas. If so, the lookup is null at once and the mate returns while the move is still playing. I'll make that lookup use the SubCanvas. In the test I'll assert that once MateScreen appears, no ReleaseToBoss is left.

To play the boss phase, the boss content needs a realistic step list. It needs mate steps, then GameScreen steps that hand control back to play, then message updates, graphic updates to the diff1 face, and a help step followed by a final GameScreen step. A GameScreen step presumably fires the step's transitionButton. So I'll put one ClosePopup TransitionButton on the boss content prefab and point every step at it. Closing nothing returns to the game screen.

The skill step needs more scene than the shared BossScreen helper gives. The CharaLabel's private transitionButton has to open a SkillOugiPopup prefab. That prefab closes itself and carries three slots with buttons and texts, set through EngineHost.SetField. The result screen has to exist too, so I'll call BossScreen.RegisterResult. That helper needs a TransitionButton and a SwitchFriendRequest on Result, because the tutorial leaves the result through friend.SwitchFriendRequestPath. I'll turn the skill-confirm and cut-in options off through PlayerPrefs before boot. Then choosing a skill finishes without a confirmation dialog or an effect to wait on.

The character data needs small changes. I'll name each face's action after its number (a1 to a6), so the test can prove the first throw used the fixed fives: every non-empty DiceMessage should read "a5 ". Position 2 gets agility 70, so the second hero is the fastest, which probably gives a turn order different from the plain positional one. The dice gets an image2 field as well. I'll also pin down that nextChara is 0 when the mate says "Tap the hero". That is the owner of the single tiger's eye, whose first skill it frees. Only Skill0 should be active in the popup, and the popup should sit under SubPanelRoot.

For the fight I'll loop a bounded number of throws. Each time I wait until Result exists, or until the dice are enabled, it is the player's turn and no skill is running. I'll run two frames after each throw so the state settles. The bound of 40 keeps a stuck battle from hanging the test. One edge is the exit: the loop must stop as soon as Result exists, not throw once more. Afterwards I'll wait for the transition to finish before inspecting anything.

The test should then confirm several things. phaseStatus is BossPhaseWon. Exactly one tutorial/result post was sent, with result "1". The help button is gone. Result is parented under SubPanelRoot, and the coin text shows the answered 100. friendConfirmPath points at the tutorial dummy. Tapping through should reach GuideContent, with both tutorialProgress and the "Tutorial" pref at 3 and no engine exceptions. I'll also check that MenuButton is hidden during the tutorial boss phase. I'll rename the test, since it now covers the whole quest.